On the Login form, text boxes and labels bound to lists that have no rows keep showing their designer text. On .NET they come up empty. Because of this, a NIT with no matching company shows a stale company name, and the version labels never look empty, so the form behaves as if an update were pending. Our tests hide this by copying one label into another by hand. Bound texts should show empty when their list has no rows, so the login screen behaves as it does on .NET. The tests should also stop depending on the test machine's date and number formats.

Today the login test for a missing licence file fills the form by setting control texts directly. After it switches to sign-in mode, it forces Label22 to hold the same text as Label24. Without that step the two version labels differ and an update prompt gets in the way. That workaround exists only because bound labels keep their designer text even when the version list has no rows. On .NET those labels would be blank, so they would match and no prompt would appear. The test is therefore patching over a gap in how our form runtime treats bindings to empty lists.

The cause is in how Login loads. Its load handler fills the licencia and usuario table adapters, and some lists end up with no rows. The controls bound to those lists keep whatever text they had at design time. I plan to make the form blank such controls right after the fills in the load handler, using the RibbonForm helper BlankWhenEmpty(Me). Doing it once at the end of load, after the data is in place, is simpler than clearing individual labels by name. It also covers the company name, the NIT and the version texts together. I won't special-case Label22 and Label24: that would only repeat the test's hack in product code.

Once that is in place, the test can drop the label copy and exercise the real paths. I'll seed one company, "Clinica Sur" with nit "900", and a user "ana" with role TECNOLOGO belonging to it. Then I'll type a NIT with no licencia row into TextBox4, call TextBox4_Leave, and check that TextBox5 comes out as "". The company lookup finds nothing, so the name must be blank rather than leftover text. The rest of the activation step stays as it is: the button still refuses with "No posee licencias disponibles", the button text stays "ACTIVAR", and no activaciones row is written.

For sign-in mode I'll set the button text to "INGRESAR". An empty company field should still give "Debe digitar la identificación de la empresa". After typing the unknown NIT into TextBox3 and calling TextBox3_Leave, the result should still be "Nombre de usuario o contraseña incorrecto". Then I'll add the case the old test never reached. With user "ana", TextBox1_Leave called and password "1", the form should refuse with "ID de la empresa incorrecto", because the user exists but the NIT belongs to no company. Principal must stay hidden throughout, and no licence file may appear at either path.

Separately, some tests build inputs from the test machine's culture. The notification test feeds the date prompt New Date(2025, 2, 5).ToShortDateString(), but the prompt asks for dd/mm/yyyy. So I'll pass "05/02/2025" literally, which is what a user would type. The NuevoProc tests do the same with CStr(0.5) and CStr(12.5). Those become "0,5" and "12,5", including the stored ctdivol value that the repeated-procedure test asserts. The computed results, such as 19.2375 and the dosis of 450, stay numeric and are unaffected.

What the tests should pin down: an unknown NIT leaves the company name blank; no update prompt appears when no versions are listed; the "ID de la empresa incorrecto" refusal for a known user of an unknown company; and inputs given in the format the screens ask for. I still need to check whether other forms fill empty lists on load and would need the same blanking call. Those can follow once this one passes.